The workflow's result and inspection kinds are not declared beside the stage-result and inspection records that report them. The inspection kind for "the stage's exact receipt was found" shares its name with the Evidence property, which reads ambiguously. These kinds should sit with those records, and that case should carry a name that says the stage was committed.

Today WorkflowStageResult and WorkflowInspection use WorkflowResultKind and WorkflowInspectionKind, but the kinds are probably declared in another file. The runner checks inspection.Kind == WorkflowInspectionKind.Evidence and then also reads inspection.Evidence. Using one word for both the kind and the payload makes the check confusing. I am declaring both enums at the end of this file and updating its header comment. The found-receipt case becomes Committed, with a doc comment saying Evidence carries the receipt. I keep Unknown first in WorkflowInspectionKind so that a default value means "unknown" and never "committed". WorkflowResultKind keeps Completed, NotApplied, NeedsInput, Unknown. Whether that order matches the earlier declaration still needs checking.

Renaming the member means every use has to change. The runner's inspection branch is one; any other references to the old name still need a search. The old declarations also have to go so the types are not defined twice. If inspection kinds are ever stored or sent by name, the rename would change that form, so I should check serialization. A test should confirm the runner's behaviour. A Committed inspection with Completed evidence that AcceptEvidence accepts marks the stage Completed. NotApplied sets it back to Pending. Anything else publishes Unknown and the stage is not re-sent.